On Linux under Mono the program cannot read or write its INI settings. Anything that saves or loads a value, such as the registration data or the terminal list, fails because the underlying Windows library is not there. I want INI files to work the same on Linux as on Windows: same group and key lookup, same handling of defaults, deletions and quoted values. Files whose name has no folder should go to a sensible per-user place on Linux, while Windows keeps using its usual folder. Existing callers should not have to change.

Today the module declares WritePrivateProfileString and GetPrivateProfileString as Unicode Declare functions bound to the W entry points in kernel32. On Windows this works. Under Mono on Linux there is no kernel32, so the first call to either one throws, and every setting that goes through them is lost. The other Declare here, FindExecutable from shell32.dll, has the same problem in principle, but I am leaving it for now. This task is about the INI pair.

The least disruptive fix is to replace both Declares with private managed functions of the same names and nearly the same parameters. That way the wrappers that call them, probably pfwIni_Leer, pfwIni_Guardar and pfwIni_GuardarGrupo, keep compiling without edits. I could have branched on the platform and kept kernel32 on Windows, but then there would be two behaviours to keep in step. One managed implementation that copies the Win32 rules is easier to trust and to test on both systems. The one signature change is lpReturnedString, which becomes ByRef, because the managed code has to hand back a new string rather than fill a buffer. The function sets it to exactly the value and returns its length. So callers that pass a preallocated buffer and cut it to the returned length should still work. I still need to look at each call site to confirm none depends on padding.

The rules I copy are these. Group names in brackets and key names before the first "=" match without regard to case. A line with no "=", or with "=" in the first position, is never a key. A read trims the value and strips one pair of matching double or single quotes around it. If the group or key is missing, the read returns the default with trailing spaces trimmed. The result is cut to nSize minus one characters, as the API does. On write, a Nothing key removes the whole group up to the next header. A Nothing value removes only the key. An existing key is rewritten in place. A new key in an existing group goes after the group's last non-blank line, not after trailing blank lines. A new group is added at the end of the file. Both functions catch errors: a failed write returns 0, and a failed read falls back to the default.

A bare file name like ACExpress.ini resolves the way Windows does: it goes to the Windows folder on Windows. On Unix it goes to ApplicationData, which is ~/.config, and I create that folder if it is missing. Any name with a slash or backslash is used as given.

One gap to check: on Windows, a Nothing key in GetPrivateProfileString lists all key names. Here it just gives the default. I should confirm no caller uses that listing.

Tests should use a temp INI file. They should pin down the default for a missing file and a missing key, case-insensitive lookup of group and key, and in-place replacement. They should also cover key insertion into an existing group placed before blank lines, deletion of a key and of a whole group, quote stripping, and the nSize limit.